When a flying trap is destroyed, it stays subscribed to the game manager's player-update action and to the player's protection-changed event. Later updates or protection changes then reach destroyed objects, which can cause errors and leaks. Destroyed flying traps should stop receiving these callbacks.

During setup, FlyingBehaviour subscribes to two things. It adds OnProtectionChanged as a listener on m_player.Stats.OnPlayerProtectedChanged. It also hooks GameManager.Instance.PlayerUpdateAction with a lambda, (x) => UpdatePlayer(x). Nothing ever unsubscribes either of them. The lambda is a new delegate each time it is created, so no later -= could remove it even if one existed. I'll subscribe with the method group UpdatePlayer so the same delegate can be removed. OnProtectionChanged is already stored in a field, so it can be removed as it is.

I'll add a virtual OnDestroy that mirrors the setup. It returns early when m_initialized is false, because in that case nothing was hooked up and m_player may be unset. It null-checks GameManager.Instance, since the manager may already be gone during scene teardown, and it null-checks m_player. Subclasses that override OnDestroy will need to call base, which needs a look. A test should destroy an initialized trap, then fire the player update and the protection change, and confirm the destroyed trap's handlers don't run and no exception is thrown.